The INI loader looks up the position of the first '=' in a line three separate times: once for the check and twice for the split. The loop is harder to read than it should be and repeats work on every line. Clean it up so each line is scanned once, keeping parsing results exactly as they are today.

Today the loop trims each line read from the file. A line wrapped in brackets sets the current group. Otherwise, if a group is set, the first '=' sits after position zero, and the line does not start with a semicolon, the key and value go to GetOrAddGroup(group).AddSetValue. The key is the trimmed text before that '=' and the value is the trimmed text after it. IndexOf('=') is called three times for the same line. The result is always the same, so the repeats are only noise and wasted scans.

I'll compute the index once into a local right after trimming and use it in the condition and in both Substring calls. Computing it even for section headers costs little and keeps the code flat. Behaviour must not change. Lines without '=' (index -1) and lines that start with '=' (index 0) are still skipped. Values that contain further '=' characters still split at the first one. Comment lines are still ignored. A regression test over those cases should pin the parsing down.